Each economy test signs in its own way, with a hand-picked device id. Several tests also build controller GameObjects (ads, quests, offers, daily rewards, purchase managers) by hand, doing the game's startup work themselves. Tests should get a signed-in player, with the usual controllers already in place, from one shared step that matches the game's startup. That way setup does not drift between tests.

Today the chests test calls SignedIn.Player with the literal "chests-device-1" and keeps the returned playFabId. It then uses that id to add 1000 MO through PlayFabStandIn, and refreshes the chests catalog and the user info without it. Every sibling test calls SignedIn.Player with its own device string. Some of them also add components such as AdsCtrl, PlayFabOffersCtrl or PurchaseTicketsManager by hand, and a missed controller only shows up as a confusing failure. I want one TestWorld.SignIn that returns the playFabId and probably brings up the controllers the game normally has, so tests can rely on things like PlayFabHeroRotationCtrl.Instance.

For this file the switch is a one-line swap. The returned id is used the same way as before. I still need to check two things: that the sign-in creates a unique player after TestWorld.Reset, since the device strings no longer tell tests apart, and that the auto-created controllers don't end up doubled in any test that still adds one itself. The chest purchase assertions should still pass unchanged with the 1000 MO balance.